Checking whether a file inside a zip source exists and then reading its size opens the archive once per property access on the same file-info object. Callers that check existence and then read the length pay for repeated archive reads. A file-info for a zip entry should look up its size once and reuse it, the way a regular file-info behaves.

Right now ZipFileInfo has no state beyond the source and the path. Both Exists and Length call m_source.GetLength(m_path) every time they are read, and Exists just tests whether that value is at least zero. A caller that checks Exists and then reads Length therefore makes two GetLength calls, and each one presumably opens the archive. That is wasted work and works against how FileInfo is normally used.

I'll hold a Lazy<long> built in the constructor over source.GetLength(path), and have Exists and Length both read its Value. That way the first access does the lookup and later ones reuse it. I'm choosing lazy over reading eagerly in the constructor so that building the object opens nothing until something asks for the size. The cost is staleness: after Delete, or after another writer changes the entry, the cached value stays the same. That matches FileInfo without Refresh. Delete itself still goes straight to the source. A test should use a counting source to check that reading Exists then Length calls GetLength exactly once, and that Exists is false when GetLength returns a negative value.